The 3D Analyst symbology helpers can ask the mapping module for a symbol patch size, but they cannot fetch the symbol itself (CIM symbol reference XML) of a single legend class of a layer for a given renderer target. Analyst3D UI needs that symbol, so it should be retrievable alongside the patch-size query.

Today this static helper class only offers a QuerySymbolPatchSizeAsync extension on IInternalMappingModule. It takes a symbol reference XML, a scaleToMapScale flag and a Progressor, and it forwards to the module's overload, passing default and null for the trailing arguments. Analyst3D code that needs a legend class's symbol would have to call the mapping module directly. New Analyst3D UI, probably tied to the LAS class-flag command that the customization test now lists, needs that symbol. I want a companion entry point in the same place, typed by repository ID, map path, layer path, group, class and symbol indices, and a RendererTarget.

I keep it as a thin expression-bodied forwarder rather than adding logic here. That matches the existing helper, and the mapping module already owns the lookup. One thing needs a look before I rely on it. If the module's QueryLayerSymbolAsync has exactly this parameter list, then the instance method wins overload resolution. Callers would bind to it directly, and the forwarder would not recurse but would add nothing. Probably the module method takes further optional parameters, as the patch-size call does, so I should confirm its signature. A test should check that the returned XML matches what the module reports for valid indices, and pin down what happens for an out-of-range class index.